The library's Upgrade tab is open from the start, before the player has done anything in the story. The Upgrade tab should stay greyed out, with a short message beside it, until the witch's Crypt quest is completed. After that it should open, as the quest's report step already implies by sending the player to the library. In the same pass, the hub's Abyss should stay locked until the guild reaches prestige 2, with a tooltip that says what is still missing. The tests that rely on the Upgrade tab have to keep passing once this gate exists.

Right now the scene builder wires the witch's report action to open the Library page and select the Library/Tabs/Upgrade tab. Nothing stops a player from clicking that tab earlier. The whole progression reads better if upgrades are earned through her quest. I'll put an EnabledOnQuestCompleted on the library's tab strip. It points at Quests/CryptDelve, enables the Upgrade button, and shows a localized "Locked" text while the quest is still open. I'm reusing the existing quest-gate component instead of writing custom logic, and the Abyss lock follows the same idea with a RequirementGuildLevel/RequirementPack and EnabledOnRequirementsAchived.

The gate breaks the library tests in this file. UpgradingACardTakesItsCostAndShowsItsNewLevelAlsoInTheHandOfARun and AnUpgradeOfAStudiedCardNamesWhatItChangesAndAsksItsGold both load a save and click Tabs/Upgrade straight away. Their saves don't record the quest as done, so the tab would probably stay disabled and the clicks would do nothing. Rewriting each save by hand would repeat a fragile JSON fragment. I'll add one string constant, WitchsQuestDone, holding a Properties entry with the key quest_completed_quest_crypt_delve and value 1, and splice it into both saves before Inventories or UnlockedCardIds. I still need to check that this property key is really what the quest system reads back as completion. The tests only work if it is.

The story test should pin down the gate from the other direction. Once the witch's report leads to the library, the Upgrade tab should be present and the Locked label should be absent. The other library tests in this file never touch Upgrade and can stay without the quest property. A test of the locked state, with the tab greyed and the message showing before the quest, would also be worth adding.